After the linker form is cleared, as a master restore does, picking an IO position on page 2 does not count as an edit, so the form does not report that setting is in progress. Any entered IO position, even with nothing else filled in, should count as a change.

When mNowSet2Info is null, this check decides whether page 2 holds user input. The eight ch0/ch1 IoPos text fields are joined with && and compared with == to empty. Because && binds tighter than ||, that group and the first sensor-range test form one term. The rest of the range fields and the two InLed combos are separate || terms. So a filled-in IO position makes the first term false, and on its own it never counts. Only the sensor ranges or the LED combos can make the whole condition true. That is backwards: the IoPos fields were meant to take part the same way the others do.

I'll change the IoPos tests to != and join them with ||, so any non-empty field, range text or selected combo counts as an edit. This probably feeds IsSettingup, but I still need to check that. The test should open a linker, call ClearIolLinker, and click the b9 cell. It should then assert that ch0IoPos4Text reads "9" and that IsSettingup() returns true.